The dialog base class's OK and Cancel buttons keep a stale enabled state: when CanClose or CanEscape changes after the dialog is built, the buttons do not follow. They should re-enable or disable as those properties change. The class also has to build against the command types' new LanviTia namespace.

The constructor creates _okCommand as a DebouncedDelegateCommand<object> over Ok and CanOk, and _cancelCommand over Cancel and CanCancel. It also sets both buttons to be allowed by default. DebouncedDelegateCommand only raises CanExecuteChanged when someone calls RaiseCanExecuteChanged, so WPF never asks CanOk or CanCancel again. Clearing CanClose or CanEscape later therefore leaves the buttons as they were. Rather than call RaiseCanExecuteChanged from every setter, I want the class to listen to its own PropertyChanged. That handler, OnPropertyChanged, will probably refresh both commands, so any property that feeds CanOk or CanCancel is covered. I need to check that the handler exists and reacts to CanClose and CanEscape. If it refreshes on every property change, that costs little.

The command types now live in LanviTia.WpfHelpers.Data.Commands, so the using directive changes from the old ColoradoTime namespace. A test should cover two cases. First, clearing CanClose raises CanExecuteChanged on both commands. Second, clearing only CanEscape leaves OK executable and makes Cancel not executable.